The tile controller's unit-selection and spawning code uses names that don't say what they hold. The two fields that remember which unit the player picked up are called `origin1` and `unit1`, which read like leftovers from a two-player scheme rather than "the tile the selected unit sits on" and "that unit's atlas coordinates". The spawn method's tile parameter is also misspelled as `currenTile`. This makes the move logic harder to follow and review. Please give these descriptive, correctly spelled names. Selecting, moving and buying units should behave exactly as they do now.

Right now, when the player clicks a tile that has a unit on the unit layer (source id 1) and is owned by p1, and nothing is selected yet, the code does three things. It marks the tile on `selectedLayer`, stores the clicked position in `origin1` and the unit's atlas coordinates in `unit1`, and sets `selectedUnit`. On a later click on an empty p1 tile, it clears the selection mark and the unit at `origin1`, places `unit1` at the new tile, resets `selectedUnit`, prints a message and calls `gameController.UsedMove()`. The logic is fine. The trouble is that the names suggest "first origin, first unit", as if a second pair existed, and they hide that one holds a position and the other holds atlas coordinates.

I'll rename them to `selectedOrigin` and `selectedUnitAtlas`. Those names match the existing `selectedUnit` flag and `selectedLayer`, and make the pairing clear. I'm keeping them as two separate Vector2I fields rather than folding them into a small struct. A struct would be a bigger change than a naming fix calls for, and the plain fields match the style of neighbours like `atlasPos` and `lastLocalMap`. In `spawnUnit` I'll fix `currenTile` to `currentTile` in the signature and in all three `SetCell` calls in the knight, farmer and priest branches. The cost checks and price increments stay as they are.

The renamed fields are private, and per the task nothing else in the project changes. Still, I need to update every use inside this class, including the interpolated `GD.Print` message in the placement branch. That message prints the unit and origin twice, and I'm leaving its content alone apart from the identifiers. Because it's a parameter, renaming `currenTile` doesn't affect callers, who pass it by position. I should still check that no caller uses a named argument `currenTile:`, since that would break the build.

There are no new edge cases, because the control flow, layer ids and atlas comparisons don't change. One thing to watch is partial renames. If I miss a reference, the compiler will catch it, since the old identifiers will no longer exist. So a clean build is the first check.

For tests, I want to confirm the behaviour matches what it was before. Selecting a p1 unit should mark it on the selected layer. A following click on an empty p1 tile should move that same unit type there, clear the old tile and the selection, and use a move. Spawning a knight, farmer or priest with enough gold should place the unit on the clicked tile, take the current cost, and raise that unit's price by 3, 1 or 2 respectively.